Using a pet card from the bag gives the player the pet, but the bag does not catch up: the card's count stays the same and the bag is not redrawn. The type filters can also show stale contents. The bag should show the right count straight after use.

BagManager's command switch handles 1012 and 2001, but it ignores 1032, the pet-card response. So when the server consumes a card, the local item count never changes and nothing asks the bag view to refresh. I'll add a numgoods field to cmd_res_1032 next to petdata, so one reply carries both the new pet and the card's count. UserInfoManager adds the pet from petdata. BagManager calls change_item_num with numgoods.item_id and item_num, then publishes event_reshow_bag. Sending the count in the reply beats asking for the whole bag again, and it stays in step with what the server did. I still need to check whether change_item_num treats item_num as an absolute count or a delta, and whether a count of zero removes the entry.

get_goods_by_type loops over the bag_goods field directly. I'll have it take a local list from get_items() so filtering works from the same source as the grid. Tests should check that the card's count drops by one, the pet is added only once, and a type filter shows only the matching items.